Publishing pump speed results for a variable speed pump to an OPC tag does not work today. The publishing record is rejected as invalid because of the element type, so nothing reaches the tag. Variable speed pumps should publish relative speed just as regular pumps do.

In the publisher, the attribute check for PumpSpeed, PumpStatus and PumpFlow already accepts VariableSpeedPump, and a comment there notes it. ValidateElementTypeForPublishing, however, does not list that type, so IsValid rejects the record before it ever reaches the attribute check. The cause is a gap in one whitelist, not missing publishing logic. I could special-case the pump attributes inside IsValid, but the cleaner fix is to add VariableSpeedPump next to Pump in ValidateElementTypeForPublishing. Then both checks agree, and the comment describing the mismatch becomes stale and should go.

I'll add a test that sets up a variable speed pump with IdahoPumpResults relative speed results 0.9 and 0.85. It maps PumpSpeed to a VT_R8 tag and publishes time step 1. It then asserts the tag holds 0.85, so the test pins down both validity and the value chosen for that step.